The "Purchase Memorizer" entry under the About menu of the SMETester main form has an unclear, placeholder-like control name, dToolStripMenuItem, and its click handler is named to match. Neither name says what the item does. Anyone reading the form code, or a UI test that finds the item by name in the About menu's drop-down items, has to guess which item this is. The item should carry a name that describes the purchase action. Its menu text, position and behaviour must stay the same, and the existing test that clicks it must keep working.

Right now the form's designer code creates a ToolStripMenuItem in a field called dToolStripMenuItem. It sets the Name property to the same string and adds it to the About item's drop-down after helpToolStripMenuItem. Its text is "&Purchase Memorizer" and its size is 182 by 22. Click is wired to dToolStripMenuItem_Click. In the form's code file, that handler starts a Process named shopArcticSite. None of that behaviour is wrong. The only problem is the name, which says nothing about the purpose.

I'm renaming every part that carries the name: the field declaration, the construction, the AddRange entry, the designer comment, the Name string, and the Click wiring. All of them become purchaseToolStripMenuItem, and the handler becomes purchaseToolStripMenuItem_Click. I'm keeping the designer's usual "<purpose>ToolStripMenuItem" pattern to match helpToolStripMenuItem and aboutToolStripMenuItem. A different naming style would look out of place next to them. I'm changing the Name string as well as the field, so the runtime name and the identifier stay aligned. Leaving the old Name string would keep the confusing name wherever the item is looked up at runtime.

The catch is that the Name string is used by more than the compiler. A test in Memorizer.Tests looks the item up with DropDownItems["dToolStripMenuItem"] on the first main menu item and calls PerformClick. If no item has that name, the indexer probably returns null, so the test would fail at runtime even though the build succeeds. That lookup has to change to "purchaseToolStripMenuItem". The handler rename in the form's code file also has to happen at the same time as the designer wiring, or the build breaks. I'll still search the project for any other string references to the old name. After the change, the test should still find the item by its new name in the About drop-down and be able to click it.